The test comments point to other parts of the solution by bare numbers such as "017" and "019". A reader has no way to tell which project each number means. The comments should name the projects (Finanzmanager.DataAccess, Finanzmanager, Finanzmanager.DSU) so the tests can be read on their own.

In DataAccessTests, the class summary says the tests drive "017's Main" over a database whose tables come from "019's Tables.xml". The setup comment compares the table creation to "019's Tables.CheckTables". Those numbers only make sense to someone who knows an outside numbering of the projects. The code itself refers to real names: the Ctl alias points into Finanzmanager.DataAccess.Controller.Table, and the namespace is Finanzmanager.Tests. So I want the comments to say Finanzmanager.DataAccess's Main, and Finanzmanager's Tables.xml and Tables.CheckTables. That ties them to names a reader can look up.

This changes only comments, so nothing in the program behaves differently and no test needs to change. The same kind of reference also needs fixing in the other test files. In AppTests, "019's program" becomes "the program", "006's Updater" becomes Finanzmanager.DSU's Updater, and "017's Main" is replaced as well. In the provider test, "019 Controller/MetaDatabase.cs" becomes a real path. After that, I still need to search the other files for any leftover numeric references.